The program's main menu bar has Datei, Bearbeiten, Farben and Ansicht entries, but most of their items do nothing. Saving, loading coordinates, loading and saving the three colour tables, version data, quitting, zooming and moving the image, and choosing between Farbstufen and colour fields 1–3 can only be done through the existing buttons and controls. Every menu item should behave exactly like its existing counterpart, including the unsaved-changes prompt before loading and the checked state of the colour choice. Editing, colour and view commands should be available only while they make sense for the canvas.

Today the form has a set of SL handlers that do the real work. SLScaleKleiner_Click and SLScaleGroesser_Click call MabrolieSkalieren with AktSkalierungsFaktor. The four SLOrt handlers call MabrolieVerschieben with AktVerschiebungsFaktor. SLSpeichern_Click ends by saving the bitmap through SpeichernUnter(15, FfBmp). SLFarbStufenClick and SLFarben1Click through SLFarben3Click switch the colour field with FarbfeldWechseln and redraw with NeuZeichnen. The menu items (HMenuBearbeiten, HMenuFarben, HMenuAnsicht and the Datei items) exist, but apart from EnableSLVersionsButtons, which toggles HMenuVersionsdaten, nothing connects them to this logic.

I don't want to copy any logic. Each menu handler will forward to the existing handler or helper, so the menu cannot drift from the buttons. The zoom and move items call the SL click handlers and pass sender and e through. Speichern calls SLSpeichern_Click. The version items call VersionsdatenSpeichern and VersionsdatenLaden. Beenden calls Close(), so any FormClosing handling still runs. The colour-table items call FarbenLaden(n) for loading and SpeichernUnter(4, n) for saving, with n from 1 to 3. Those are the same calls the existing controls probably use, but I still need to check that mode 4 really means the colour table in SpeichernUnter. The other menus, Berechnen and Ansicht, get the same kind of forwarding in their own partial files.

There are two places where plain forwarding is not enough. Loading coordinates must respect chkBKarteiSpeichernNachfrage: when it is checked, MbSAenderungSpeichern is asked first, and a Cancel stops the load. FormelBerechne then runs only if KoordinatenLaden reports success, so a failed or aborted load doesn't recalculate the old state. The colour items also need care. The SL...Click helpers act on the current state of the radio-like controls, so the menu handler sets SLFarbStufen.Checked or SLFarbenN.Checked to true before calling the helper. That way the UI shows the new choice and the helper sees it.

For availability I'm adding EnableHMenu(bool ok). It sets Enabled on HMenuBearbeiten, HMenuFarben and HMenuAnsicht to the inverse of ok, so passing true disables them. This is the opposite polarity from EnableSLVersionsButtons, which sets Enabled = ok directly. Whoever calls EnableHMenu must pass the value that really means "canvas not visible". I still need to go through the places where the canvas is shown or hidden and confirm that each passes the intended value, because a mix-up would enable the menus exactly when they should be off.

The event wiring lives in the designer part of the form and has to match these method names. Each Click event must point at the new handler there, or the menu stays dead even though the methods exist. Some handlers already use sender in their own logic. The forwarded sender is now a menu item rather than the original control, so I'll check that no SL handler casts sender to a specific control type.

A test should show that each Bearbeiten item changes scale or position exactly as the matching SL button does. Choosing a colour item should leave the matching SL control checked and the correct field drawn. Loading with the prompt enabled and answered with Cancel should leave the coordinates untouched and not recalculate. Each Farben laden/speichern item should use its own table number. Finally, after EnableHMenu is called in each canvas state, the three menus should end up enabled or disabled as intended.